Two kinds of message do not get through the multicast link intact. A message whose CRC32 happens to contain a zero byte is misread, because the receiver takes the first zero byte as the end of the packet. A message too long for one packet is split, but the listener should get each chunk in order, and the resend list should still line up with message numbers. Both should round-trip reliably.

Today the sender appends the CRC after the payload and transmits the whole buffer, unused tail included. The receiver reads into a buffer without noting how many bytes arrived, and both the CRC extraction and the data-length calculation scan for the first zero byte to find the end. A CRC such as the one the test comment cites for "001|3|42" (77 00 94 8C) cuts the packet short, and the computed hash is not checked against the received one before the payload is used. I will make the sender trim the packet to end at its CRC and the receiver trim to the byte count ReceiveFrom returns. Then the end is simply the array length, with no sentinel byte, which beats escaping or re-encoding the CRC. With real lengths I can reject a packet whose CRC is missing or does not match.

For long text, after the first chunk the sender resets index to 0 and probably sends the next chunk without a number of its own. I will give every further chunk its own number, including the wrap at 999 that switches and clears the list in use, so the listener takes chunks in order and resend list index j remains message j. The tests pin down that "3|42" round-trips. For a 1602-character message they check that the two chunks arrive as the first 1487 characters and then the rest, that a following message still arrives, and that list entry 1 starts with "001|x".